The licence map (010) refers to account streams by its own names, such as ReportingInFtsOrFsrar, Indicators, SocialTaxes, Fsfm, Fm, BtoB and Mchd. The stream enum does not know these names, so those entries do not resolve. They should map to the existing stream kinds, with no change to current values.

The enum already gives some stream kinds several names. There is a Stream_* group, and there are the account-stream names of the 002 engine (FatcaClient, Taxmon), each set equal to an existing member. The names used by the 010 map are simply not among them, so looking those names up in the enum probably fails. I could add a translation table in whatever code reads the map, but the enum already uses this aliasing pattern. Adding one more group of aliases beside the 002 group keeps every name in one place, and it leaves the numeric values untouched, including the explicitly numbered 101–109 entries.

I need to be careful with the pairings. Fsfm goes to FinMarket while Fm goes to RosFinMon, and the two are easy to swap. Fsrar goes to FsRar and differs only in case, so any case-insensitive parse must still land on the same value. Since aliases share a value, ToString on those values may return any of the names, so code that writes names back out still needs a look. A test should parse each new name and check the expected underlying value. It should also confirm that the existing members and aliases keep their values.